When a conversion batch contains an AMDB file, every file processed after it in the same run gets stamped with the AMDB version identity ("AMDB" 0.1.<revision>) instead of the requested target version. Only the AMDB file itself should carry that identity. Every other file should get the target version regardless of where it falls in the loop. Otherwise converted ACDB files end up mislabelled.

Inside the foreach over acdbFiles, the AMDB branch reassigns toVer, which is shared across the loop, to a new AcdbVersionInfo("AMDB", 0, 1, ToVersion.Revision, …). At the end of each iteration, SetSoftwareVersionInfo(toVer) runs, so the reassignment leaks. Any file after the AMDB one inherits the AMDB identity, and the result depends on file order. The existing comment even admits the reassignment persists.

The simplest fix is to give each iteration its own local, fileVer. It starts from toVer at the top of the loop body, only the AMDB branch overrides it, and the final stamping call uses it. Resetting toVer after the call would also work, but that is easy to miss if the code exits early or gets extended. A per-iteration variable makes the scope obvious. toVer itself is then never mutated in the loop. I should check whether anything after the loop, or the caller, reads toVer and quietly depended on the leaked value, which is probably not the case. A test should convert a set with an AMDB file followed by a non-AMDB file and assert the non-AMDB file gets the plain target version, while the AMDB file still gets "AMDB" 0.1 with the ToVersion revision.